The test fixtures create Klant records with Land = 1. That country ID does not fit the database, where the Netherlands probably has ID 136. Every test that creates a customer should use the real Dutch country ID, so the seeded data is realistic and consistent across the test suite.

In this file, both the Unit helper and the address-code test create Klant rows with Land = 1 and Taal = 1. Other test files do the same, and one mocks ICountryController.FetchByTwoCharacterCode("NL") to return a Land with ID 1. The likely problem is that 1 is not the Netherlands in the country table, which probably lists Dutch as ID 136. If so, customers saved by the tests point at the wrong country, or at a row that may not exist if the foreign key is enforced.

The simplest fix is to change the literal to 136 wherever a test Klant is built, and to update the mock to match. A shared constant would tidy things up, but the tests already use inline literals, so I'll keep that pattern and make the edit across every test file. Taal stays 1. I still need to check whether 136 actually maps to NL in the test database seed. The tests should create customers without constraint errors, and the "NL" lookup should return the same ID that the fixtures store.